The map page checks user rights against a separate "Maps" category and a "PrgMode" right. Maps should be covered by the same rights as the building, so that access to a map and to plan-buy/integration programming follows the Building category and its regular Prg right. The page also needs reliable session access for these checks.

In ShowMap, InitMap calls SecurityHelper.CheckRight with TopLevelCategories.Maps and the "Map" query string value. The block that registers the "handlePlanBuyIntegrate" startup script checks TopLevelCategories.Maps with UserRightCategory.PrgMode. We want map rights folded into the building rights model. So both calls should use TopLevelCategories.Building, and the script path should require the ordinary Prg right, not PrgMode. I'm keeping the call shape and the map identifier argument the same. Only the category and right change, so whatever the building rights resolve for that map key applies. Other pages that still reference Maps or PrgMode probably need the same treatment. That is part of the wider change, and whether those enum members get removed still needs a look.

The rights checks probably read user data from the session. So I'm also marking the page class with IRequiresSessionState, so the session is definitely available even if the base page's configuration doesn't ensure it. Tests should check two things. A user with Building rights on the map can open it, and one without them is rejected. The plan-buy script is registered only when script is not empty and the user holds Building Prg.